The reference EMA that several test classes rely on lives inside MarshalEnergizerPriceLineTests. Other test classes reach into that unrelated class to compute expected values. The shared test helper should belong with the other common test utilities, so tests don't depend on one another.

Right now MarshalEnergizerPriceLineTests defines an internal static Ema(values, period). It seeds with the first value and then blends each later value at a weight of 2/(period+1). The racer test in this file calls it through that class name to build the expected Ave series from lin. So do the Yoda Pm helper and the EmaColumn chart test. That makes a utility look like it belongs to one fixture, and it couples unrelated tests to it.

The Made class already holds the shared builders, Closes and Run, so I'm moving Ema there unchanged, next to them. I'm not copying it into each test, because that would let the copies drift apart. Every call site changes to Made.Ema, including the Marshal and Energizer tests that used the bare name. The behaviour stays the same, so the existing assertions, such as Ave matching to 9 places over the 80 bars, should keep passing without edits and act as the check.